Once the rating prompt opens, it keeps re-randomising every frame. Both of its panels can end up showing at the same time. The prompt should appear once, with exactly one of its two panels, and stay that way until the player answers it.

Today Update counts ratinglefts down, and once it is below zero it calls showratings on every frame. That goes on until cancels or oks resets the timer. Each call rolls Random.Range(0, 2) and activates ones or twos, but nothing ever turns the other one off. Within a few frames both panels are almost certainly active.

I will guard the call in Update with !ratingss.activeSelf, so the roll happens only when the prompt opens. This probably relies on showratings activating ratingss, which still needs a look. I will also make each branch deactivate the other panel. A reopened prompt then never inherits a panel left on from an earlier showing. I am not stopping the countdown itself, because cancels and oks already own resetting it.

A test should let the timer run out, step several frames, and check that exactly one of ones or twos is active and that it does not change. It should also reopen the prompt after cancels or oks and check that only the newly chosen panel shows.